The colour-temperature adjustment page under SubPage.ColorTemp does not build. It imports the enumeration holder EnumTypeData as if it were a namespace, and its checks for the "default" initialisation mode use an InitValue member name that the model does not appear to provide. The page should compile against the model types as they are defined. Its calibration behaviour in default-init mode must stay the same: stored gains are requested once, the luminance level starts at the base value, and the per-level counters are updated. A working build of the page is needed before calibration can be run or tested at all.

The adjustment loop on this page branches on initValue in many places. When initValue is the default mode, it does several things. It copies maxGain into gainLimit when the current gain is not below the limit. It sends command 0x0B once to fetch stored default gains while defaultGainsLoaded is false. It sets lumLevel to 5 instead of 5 plus lumLevelOffsets[0]. When useDefaultGain is false, it jumps to step 10 on a 0.2-second timer. And for each colour-temperature index, when adjustMode is not 15, it increments lumLevelCounts. All of these compare against InitValue.Default.

The build fails before any of that can run. The file has a plain using directive for Wpf_VideoWall.Model.EnumTypeData. As far as I can tell, EnumTypeData is a type that holds nested enums, not a namespace, so the directive does not resolve and InitValue is unknown in this file. Once InitValue is in scope, the member this file expects is probably named DefaultValue rather than Default. I still need to confirm that against the enum itself before I rely on it.

I could write EnumTypeData.InitValue.DefaultValue at every site, or add an alias. A using static directive on EnumTypeData is the smallest fix: it brings the nested enum into scope, so each comparison keeps the short InitValue form. I also considered renaming the enum member to Default. That would change the model and every other caller of the enum to suit one page, so I would rather make this page match the model.

There are some risks to check. A using static directive also imports the static members and other nested types of EnumTypeData. I need to check that none of them clashes with a name already used on this page or with a type in Wpf_VideoWall.Model, because an ambiguity would only move the compile error somewhere else. The meaning of the comparisons should not change, but initValue might be assigned from an int or a saved setting somewhere. If so, I need to confirm that DefaultValue is the member those stored numbers refer to, so that "default mode" does not quietly switch meaning. Every comparison has to be updated, including the nested checks in the result-display branches for indices 0 to 3 and the later lumLevelMode block. A single missed site would still fail to build.

This page is not the only thing blocking the build. Other parts of the project have the same kind of breakage. The model types these pages use need to exist, for example ColorMeasureData, ColorAdjustModel and SerializeModel. A sibling file in this namespace imports namespaces that no longer resolve. Another view model reads BoardType from MainInfoModel. None of that changes the logic here, but this page will not be usable until the whole project compiles.

The handshake is driven by a timer over the serial connection, so it is hard to test end to end. A compiling build is the main check for this fix. Beyond that, a small test should confirm that the default-init path is taken when initValue is the default mode: for example, that lumLevel starts at 5 rather than 5 plus the first offset. If initValue is ever restored from a stored number, the test should also check that the default member keeps the numeric value that storage expects.